The PVP reward screen's deck PVP rank info refreshes only while the mission part of the main-scene mission UI is showing, not the PVP part. So the rank and reward data on the PVP part goes stale. The refresh should happen while the PVP part is open.

In fcUIM_PVP_Reward the refresh fires when more than 60 seconds have passed since _dtUpdateReward, or when bSend is set. It sends GetDeckPvpRankInfoReq only if the loaded level is fcE_SCENE.Main, the current UI is SelectMission, and fcUIManager.m_MissionUI.m_iPart equals fcE_SELECT_MISSION_PART.Mission. That last check is wrong. This script serves the PVP part, so the request goes out while the player is on the mission part and is held back while they actually look at PVP. When the gate fails, the timestamp is not reset, so every later call simply retries.

The fix is to compare m_iPart against fcE_SELECT_MISSION_PART.PVP and update the comment to match. The other conditions and the retry behaviour stay as they are.

A test should check three things. On the PVP part, after 60 seconds or with bSend, exactly one rank-info request goes out and the timestamp resets. On the mission part, no request goes out. After switching back to PVP, the pending refresh is sent.